Exported graphics come out wrong in a few cases. In EPS output, any text that follows a Greek letter in the same string keeps the Greek letter's font instead of going back to the requested one, so "αx" prints the "x" in the wrong face. EPS arcs and polylines also do not state their own line width, so they inherit whatever width was last written rather than the style's width. And when a style sets a font size but no zoom, the size that appears in SVG, EPS and PDF output does not match the pixel size. All three should give faithful output.

In the EPS context's drawText, fontName is set once for the whole string and then the per-character loop can overwrite it when a character such as a Greek letter needs a different font. Nothing restores it, so every later character is drawn with that substituted font. I'll remember the text's font in a local before the loop and reset fontName to it at the top of each iteration, so a substitution applies to one character only. I'd rather keep reusing fontName than rename the variable everywhere, because the code after the lookup in the loop probably reads it as the current font. Separately, drawPolyline and drawArc call epsSetColor but never epsSetLineWidth, unlike the other stroked shapes, so I'll add epsSetLineWidth(strokeWidth) before the colour in both.

For the font size, the reset code of the contexts initialises currentP, currentFontSize and currentTotalFontSize but not currentZoom. When a style carries no zoom, the size is probably scaled by a zoom that was never set, so it comes out wrong. I'll set currentZoom to 1 wherever those fields are reset, in the EPS context and in the other contexts that have the same reset block. In the reset that also re-applies a default style and sets strokeWidth, I'll reset currentP, currentZoom and both font sizes too, so no state survives from an earlier drawing.

The tests should pin the exact EPS sequence: the Greek glyph, then an explicit switch back to FArialMT-20 before "(x)", then a setlinewidth before the arc's gsave, and after the width changes to 2, "2 setlinewidth" before the polyline's first move. A second test sets font-size:30px with no zoom and checks that SVG, EPS (the makefont matrix) and PDF each give a size of 30.